In the budget templates grid, a budget's items (the child rows under each budget) can be edited in place, but they are meant to be shown only. Edits there should be refused so the grid changes only the budget rows themselves, the way the assignment count is already read-only.

Right now canUpdate in BudgetTemplatesControl blocks only one thing: a cell in the "AssignmentCount" column. Every other cell goes to base.canUpdate. The grid shows each budget's items as child rows under it, so those cells pass the same check and can be edited. Save treats only new, changed or deleted budgets as requests, so an edit to an item would probably be lost or misleading. The cleanest test is the kind of object behind the row. If e.Cell.Row.ListObject is a BudgetVO, the row is a budget row; anything else is a child row and gets refused. I prefer this to checking the band level or column keys because it stays correct if more child columns are added.

The check runs before the column test and before base.canUpdate. Budget rows therefore behave as they do now, and the assignment count stays blocked. I also update the class summary to say the items are shown only. I still need to check whether other paths should refuse child rows too, such as canDelete and adding rows, and whether the item's VO type ever derives from BudgetVO. A test should show that a budget's name cell is editable, that its AssignmentCount cell is not, and that a cell in a child item row is refused.